Across the game's sword, demon and effect code, all-zero and all-one vectors are built by hand in several different spellings: new Vector3(0f), new Vector3(0, 0, 0), new Vector3(1f, 1f, 1f), new Vector2(0f, 0f), and so on. This includes field defaults, list seeding, the hit polygon origin and scale matrices. The mix makes a reader stop and check that each literal really is zero or one, and it hides the few vectors that carry real values. I want these written one consistent, readable way, with no change at all to how anything looks or behaves in game.

In the demon darkness class the code builds trivial vectors by hand everywhere. m_damageAmbient defaults to new Vector3(1f, 1f, 1f). Each of the three tendril setups seeds m_fxPosition and m_fxBasePosition with new Vector3(0f). The hit polygon's first point is new Vector2(0f, 0f), and the collision loop's velocity local starts as new Vector2(0f, 0f). Other files do the same in other spellings. Some use integer arguments like new Vector3(0,0,0). Some use the single-argument form new Vector3(1). Several world matrices use Matrix.CreateScale(new Vector3(1, 1, 1)).

Nothing here is broken. The problem is noise. Nine spellings of the same three values make it hard to spot the vectors that matter. Examples are m_flashAmbient at (10, 1.3, 0), the stair and run speeds, and the non-origin start positions. I'll replace every literal zero vector with Vector3.Zero or Vector2.Zero, and every literal one vector with Vector3.One. The framework already provides these static properties.

One alternative is to add my own static readonly fields or helper constants. That would duplicate what the framework already gives me. Another is to drop the CreateScale(One) factor from the world matrices entirely, since it is an identity scale. That would be simpler, but it changes the structure of expressions that carry comments about transform order. It also removes a hook someone may want for a real scale later, so I'll only swap the argument. Vectors with mixed components stay as they are, for example new Vector2(0f, HIT_HEIGHT) and new Vector2(m_tendrilRange, 0f) in the polygon. While sweeping the files, I'll make one related fix. The TimeImage-related m_halfWidth uses a bare 3; I'll write it as new Vector3(HALF_WIDTH, 0, 0). I still need to confirm that HALF_WIDTH exists in that class and equals 3, so the value doesn't move.

Edge cases are about semantics. Vector3.Zero and Vector3.One return structs by value, so adding them to m_fxPosition or assigning them to fields copies them. Later mutation of list elements or fields can't alias a shared instance. The index-order comment on the tendril lists still holds, because each block still adds exactly one entry to each of the four lists. The single-argument new Vector3(0) and new Vector3(1) forms fill all three components, so they are identical to Zero and One. Integer arguments convert to the same floats.

There is no behaviour to test beyond "nothing changes". A useful check is that m_fxPosition, m_fxBasePosition, m_fxAmplitude and m_tendrilEmitters all have equal length after initialisation. It should also pin that m_damageAmbient equals (1,1,1) and that the hit polygon's four points are unchanged. A visual pass over the sword, rune viewer and demon effects would confirm that the world matrices render identically.